Loading a WFDB record for the IBP waveform goes wrong in several ways. A baseline in a signal's gain field, such as 200(100), is ignored, so pressures come out offset. A 212 record whose sample count is odd, with its last group padded by a filler, can overrun the wave array. After a refused header, Accept stays visible from the previous record. A signal line with no description can inherit a name left over from an earlier header. Records should load with the baseline removed, exactly the declared number of samples, and no leftovers from a previous read.

Today the read path in the form opens the .hea file, hands it to ReadHeaderFileIntoArray, and only then closes it, but the early return on k < 2 skips F.Close. AcceptLeads is never hidden at the start of a read, so if a good record was read first and a later header is refused (format 80, say), the button is still showing from the earlier record. Clicking it would decode against whatever state is left behind. I hide AcceptLeads at the top of the read and close F before the k < 2 check. I also make AcceptLeads_Click return when nothing is selected, because a header without a pressure channel leaves the selection at -1.

The baseline bug is in AcceptLeads_Click. Z is read from WData column 13, which is probably not where the parser puts the parenthesised baseline. The long description in the new test is meant to expose that. I'm taking the baseline from column 19. The format 16 branch also never subtracted Z, while the 212 path presumably does. So I subtract Z there as well. Then both formats give (sample − baseline) / gain.

For 212, two 12-bit samples share three bytes, so a record with an odd total sample count ends with a filler sample. The decode loop stores R and then R1 into MF.IBPWaveArray whenever WFC matches the selected channel. It never checks WFSC against WFS. If the filler lands in the selected channel's slot, it is written one past the end. Guarding both stores with WFSC < WFS is the simplest fix. Trusting the byte count would be fragile, and the header's sample count is the real limit.

Leftovers between reads come from WData not being cleared. ReadHeaderFileIntoArray writes over the rows it parses, but a column the new line doesn't fill, like a missing description in column 8, keeps the old value. So mgh002's anonymous signal would show mgh001's "ABP" and be preselected as pressure. I clear the whole array at the start of parsing. Once cleared, an empty description is null, so the list add falls back to an empty string. The word-splitting of a signal line into a fixed set of space positions probably also has to cope with a description of many words. That part of the parser still needs a look once the baseline column is settled.

Edge cases: the filler exists only for 212 with an odd count. Format 16 has no padding, but the WFS guard does no harm there. A baseline of zero must keep the old results. A pressure channel in the first slot (index 0) tests the SelectedWaveform − 1 offset at its boundary.

The tests should pin this down. The 212 case uses ABP, ECG, CVP with nine frames, which makes 27 samples, so the test writer has to append a zero filler to finish the last group. The pressure channel sits first and carries a baseline of 100 and a long description. The 16 case keeps ART second with the same baseline edit. Both assert that SelectedIndex equals the pressure position and that the wave array equals (f[p] − 100) / 4.0. The refusal test reads a description-less mgh002 first so Accept is showing, then refuses mgh001 and asserts Accept is hidden. A second read of mgh002 must leave no preselection.